The slam shield skill compares the ship's navigation targeting mode against the bare number 1 to decide whether to leave wait mode and later restore it. A magic number hides the meaning and will silently break if mode values change, so the check should read as the named wait mode.

SlamShieldEffect checks shipNavigationSystem.mode == 1 when it starts. If that holds, it sets requireNavigationSwitch and calls switchTargetingMode(). In its cleanup it calls switchTargetingMode() again when requireNavigationSwitch is set and mode != 1, then clears the flag. The 1 stands for the wait mode, but the comment only calls it targeting mode 1. The plan is to compare against a named ShipNavigationSystem.MODE_WAIT in both places and update the comment to match. Using the name instead of a local constant keeps one source of truth in the navigation system. The same kind of cleanup is under way elsewhere, for example ReplaySystem.mode != 0 becoming a comparison with ReplaySystem.Mode.NONE.

The behaviour must not change. That holds only if MODE_WAIT equals 1, and I still need to confirm that constant in ShipNavigationSystem or add it there. Both comparisons must use the same name, or the skill could switch modes when it starts but fail to restore them when it ends. Other places that compare mode with raw numbers probably need the same treatment, and I still need to check for them. A test should pin down two cases. First, a ship in wait mode leaves it for the skill and returns to it when the effect is destroyed. Second, a ship in any other mode is never switched.